The managed TDK tests exercise RAID creation, migration and deletion, but they never check renaming a volume. They also have no coverage at all for user-assisted hinting or the host memory cache. That means a regression in those features against the simulated drive backend would go unnoticed. I want tests for three things. A renamed RAID volume should show its new name on the next scan. Hinting should report a separate result for each submitted path and remember only the accepted files. Enabling the host memory cache should leave the drive waiting for a reboot. Drives without support should be rejected or reported as not capable.

The test fixture describes drives in a JSON string. The NV3 drive (serial S3) is only marked raidCapable and has one partition, E:. No drive declares any hinting or host memory cache capability, so there is nothing to point those features at. The RAID test creates a volume, checks that GetMigrationInfo reports Initializing, and deletes the volume straight away, so RenameVolume is never called. I am assuming the simulated backend already reads the hintingSupported, hmcSupported and hmcState keys, because I don't plan to change any production code. If a key turns out to be ignored, that needs a look rather than being papered over in the test.

I'll add the capabilities to NV3 instead of adding a new drive. Several tests count or filter the results of Scan(), and an extra device would probably disturb them. S2 stays without these flags, which gives me a ready negative case. NV3 starts with hmcState DisabledInMetadata so that Enable has a real transition to make.

For rename, I'll call RenameVolume between the migration check and the delete. Then I'll rescan and assert that the single IntelRAIDArray device reports "Data" as its ModelNumber, so the name has to come back through a scan. For hinting, I need a file that really exists. The fixture JSON written into the test folder serves well. I submit that file, then a missing path, then the same file again. The test pins down three things. The results come back in input order as Success, FileNotFound and InvalidParameter, so the duplicate is flagged and not silently accepted. GetFileHints lists the file exactly once. CanRun fails on S2. The request and result types are spelled UserAssitedHinting…. The reason for that spelling is unclear, but the test has to use the names exactly as they exist.

For the host memory cache, CanRun should succeed on S3. After Enable, GetHmcState should report RebootPendingAfterEnablingInMetadata and not an immediately enabled state. That is the behaviour most likely to get lost if someone simplifies the simulation. Querying S2 should return NotSupportedOrCapableDrive instead of throwing or failing. No other files need to change. The new tests rely only on the existing Drive, Scan and folder helpers.